The speed test view shows phase progress as a bar whose value runs from 0 to 1, but comments in the progress code still call it a "ring". The comments should describe what is actually on screen, so that readers of the code are not misled about the control.

The progress callback in ProgressReporter writes the live Mbps into LiveValue. It then clamps p.Fraction to the range 0 to 1 and assigns it to PhaseProgress.Value. A neighbouring comment already speaks of "the bar's range". When the phase is Ping, Download or Upload, PhaseProgress.Value is reset to 0. Yet two comments, one on the sequential-phases note and one on the reset, still say "ring". That is probably left over from an earlier design, and it contradicts the rest of the file. Anyone reading it might look for a circular control that is no longer there.

This is a wording fix only. I am replacing "ring" with "bar" in both comments and leaving the behaviour alone: the clamp, the reset condition, and the fact that Done and Stopped leave the bar untouched. There is nothing for a test to pin down. Only this file changes, but I should still check whether markup or docs elsewhere call the control a ring.